When the result screen's clear mark slides in, it jumps straight to its resting place as soon as its motion begins instead of easing in. Its turn is also wrong: it spins most of the way round instead of turning back through the small moveangle. It should ease in smoothly, turning only that short angle.

In Start, CClearMark moves itself down by movey and turns its z by -moveangle. It then records Startpos and reads Startangle back from rotation.eulerAngles. That read-back is normalised to 0..360, so a small negative offset comes back near 360, and the lerp to Endangle swings almost a full turn the wrong way. Start also stamps starttime with realtimeSinceStartup. The motion only runs once MoveStart sets startflag, which happens after the capsules and Baiyouki are gone. By then the elapsed real time is probably already past the motion's length, so the mark snaps to the end. I'll build Startangle from Endangle with moveangle taken off z, rather than wrapping the read-back angle myself. Endangle is probably the resting rotation, and building from it keeps the sign and the short path. I'll also restart the clock in MoveStart, and keep it in Start so the value is never unset.

The result test currently expects the mark to land one frame after the others leave, so it has to change. It should check that about 30 frames in, the mark is partway: y near 2, z rotation between 340 and 350, the short way from -30 degrees back to 0. It should then wait until the mark reaches (0,3,0).